Several spots in the road and track code use local variable names that tell a reader nothing, such as `ground`/`ground2`, `mapContent`, `tmp`, `dic`, `obj`, `final`, `found`, `temp`, `tempV` and `x`. In `GroundManager`, the re-snapping loop and the scene/map jump are hard to follow, because you cannot tell which road is the predecessor or what the config is for. The goal is for these locals to say what they hold, while runtime behaviour stays exactly the same. That makes the chain-alignment and loading code easier to review and to change safely.

In `ResetNextMapByChangeTrack`, the loop walks the road chain pairwise, one road at a time, starting from `curGround`. Each next road's rotation is set from the inverse of its `StartPoint.localRotation` times the predecessor's `EndPoint.rotation`. Its position is then set so that its start point lands on the predecessor's end point. The two cursors are called `ground` and `ground2`. The math only reads correctly once you realise `ground` is the earlier road. Naming them `prev` and `next` puts that relationship in the names. In `ChangeCurGroundByConfig`, the value from `mapRandom.GotoNewSceneAndMap` is called `mapContent`, which sounds like a general map description. It is really the target of a jump, so `jumpConfig` fits better.

I am only renaming. I considered pulling the snapping math into a helper, since the same start-to-end alignment probably shows up again in the replacement-road branch further down. I'm leaving that out so this stays a behaviour-neutral change that is easy to review. The loop's termination condition and its pairwise advance stay the same; only the identifiers change. I also need to check that `next` does not shadow a field or property of the same name in `GroundManager`.

The same kind of cleanup goes into the other files. `dic` becomes `roadsByScene` and `tmp` becomes `road`/`child` in `AssetManager`. In `Ground`, `final` becomes `linePoints`, `found` becomes `splinePointsObj`, `tempV` becomes `flatDirect`, and `x` becomes `side`. `obj` becomes `point` in `SpawnCreater`, and `temp` becomes `obstaclesRoot` in `Obstacles`. No test should change. Still, a play test should confirm that roads re-snap after a track change and after a config jump, so any rename typo would show up.